Labels with long solid stretches print wrong. When a row has a run of identical dots longer than 254, the compressed bytes sent to the printer are corrupt. A 384-dot blank row, for example, does not come out as 384 blank dots. Every run length should encode correctly, however long it is. The documented byte format, with 0x7F for zeros or 0xFF for ones, must stay exactly the same for runs of 254 dots or fewer.

Right now `Compress` has two branches. A run of 127 or less becomes one byte, with the high bit set for ones. Anything longer becomes exactly two bytes: 0x7F or 0xFF, then `length - 127`, plus 128 for ones. That second byte only makes sense while the remainder is 127 or less. Past 254 it breaks. For zeros, the remainder byte gets its high bit set, so the printer reads it as a run of ones. For ones, `length - 127 + 128` overflows when cast to byte. A 384-dot white row is one realistic case: it yields 0x7F followed by a truncated byte instead of a correct encoding.

The fix is to generalise the long branch instead of adding a third one. While the length is above 127, I emit one full 127-dot byte (0x7F or 0xFF) and subtract 127. Then I emit the remainder the same way as a short run. Results collect in a `List<byte>` because the output size is no longer fixed. A loop handles any width without guessing a cap. Runs up to 254 produce the same bytes as before; for 254 that is 0x7F,0x7F. The loop runs only while the length is strictly greater than 127, so the final byte always carries at least one dot. The 0/1 validation stays as it is, and I'll update the doc comment.

A test should go through a single label at a 384-dot width. A blank row should give 0x7F,0x7F,0x7F,0x03. A row of 255 black dots then 129 white should give 0xFF,0xFF,0x81 and then 0x7F,0x02, which covers both colours and the 254 boundary.